The selection code has literal numbers scattered through it. The polygon point range is written as 4 and 30. The rotation step floor is 1 while its ceiling already uses a named maximum. The blueprint capture studio layer is written as 30 in several places, including the camera's culling mask. Change any one of these and the others drift out of sync, and the capture camera can stop seeing its own preview. Every limit and the studio layer should come from one named definition. A few terse local names should also be made readable. Behaviour must stay exactly the same.

Today the PolygonSelectionPointCount setter clamps with the bare numbers 4 and 30. The rotation step setter clamps the rounded degrees between a literal 1f and RotationStepMaxDegrees, so half the range is named and half is not. The blueprint capture studio has the worst case. The root, room root and object root GameObjects each get layer 30 assigned directly, and the preview camera's cullingMask is built as 1 << 30. The comment there says the camera should show only the isolated preview layer. That only holds because four separate literals happen to agree.

The real risk is the studio layer. If someone moves the preview to another layer and misses the mask, or the reverse, the camera renders an empty white room. It fails silently and is hard to notice in code review. The same drift can happen with the clamps, where a bound could change in one spot while UI or validation code elsewhere still assumes the old value. So I want one layer constant used for every layer assignment and for the mask shift. I also want the polygon bounds and the rotation minimum named next to RotationStepMaxDegrees.

I'm deliberately not moving the clamping into SetPolygonSelectionPointCount or making the layer configurable. Either would change behaviour, and this is meant to be a pure cleanup. Named constants are the smallest step that removes the duplication. I still need to confirm that PolygonSelectionPointMinimum, PolygonSelectionPointMaximum, RotationStepMinDegrees and BlueprintCaptureStudioLayer are declared in this class and hold 4, 30, 1f and 30. If any is missing or has a different value, the clamp or the render setup changes quietly. That check matters more than the edits themselves. I also want to check whether anything else in the file or project still hardcodes layer 30 for the studio, since a leftover would bring the sync problem back.

While I'm here, I'll tidy two small things. The snap-offset label helpers name their vector o. I'll call it offset so the axis comparisons read clearly. The logic stays as it is: the 0.05f dead zone gives "M", and the sign picks L/R, U/O and H/V, both in the single-label method and in the StringBuilder loop over the visible window. FinalizeDeferredEditorObjectsForWorldSave stores EditorState.IsActive in a local that is used only once. I'll pass the value straight into FlushDeferredEditorPersistence. It is read at the same point, so nothing changes.

For edge cases, the rotation setter still replaces NaN or infinity with VanillaBuildRotationStepDegrees before rounding. A small input such as 0.4 rounds to 0 and must still clamp up to the minimum, not become zero. The polygon setter must still pin values below and above its range to the ends. Mathf.Clamp on ints is inclusive, so the endpoints themselves pass through unchanged.

A test should pin down the polygon clamp at and just past both bounds, and the rotation step for 0.4, NaN and a value above the maximum. For the capture studio, I want a check that the root, room root and object root all share one layer, and that the camera's cullingMask equals exactly that one bit. That way a future layer change can't split them apart without a failing test.